The Word XML importer has confusing names. Its class summary says "Word (mWordDocument)-created", which mixes a field name into the prose. Locals such as `base2Size` don't say what they hold. The comment and the names should read plainly so the code is easier to maintain, and behaviour must stay exactly the same.

In the run-property handling, the `w:sz` case takes the attribute value, divides it by two as an unsigned integer, and writes the result into a font-size style with a "pt" suffix. The local holding that value is called `base2Size`, which suggests something about binary or base two. What it actually holds is the size in points, since Word stores it in half-points. Calling it `pointSize` says exactly that. The class summary also contains "(mWordDocument)", which reads like a stray field name. Removing it leaves a clean description.

This is a rename only. The integer division and the "pt" string stay as they are, so odd half-point values still truncate exactly as before. The same cleanup is going into the sibling importer code: `mhn` becomes `linkNode` or `bookmarkNode`, `imageDataNode2` becomes `binDataNode`, and the local `XmlNode` becomes `element`. No new test is needed. Existing imports should produce identical output, and it is worth checking that a `w:sz` value still yields the same font-size.